Clicking Windows Apps in the left panel launches the Windows Apps program, but afterwards that button stays checked instead of the category that was open. A later View change then launches Windows Apps again rather than re-opening the category list. It should behave like the other launchers.

When bi is biWindowsApps, the click handler starts the helper process with the ShowWindowsApps argument and waits for it to exit. It does nothing to the buttons' checked state. At the end of the handler, the guard that keeps launchers out of lastPressButtonItem excludes only biControlPanel, biSettings and biSettingsSecurity. So Windows Apps becomes the "last category". The comment there says lastPressButtonItem always names a category, and that is no longer true. Anything that re-opens lastPressButtonItem, which is probably what a View change does, would run Windows Apps again.

After WaitForExit, I will clear bi.Checked and set lastPressButtonItem.Checked back to True, so the category that was open shows as selected. I will also add biWindowsApps to the exclusion guard. The other launchers may already restore the check in a similar way, but that still needs a look. The test should run Shell Tools, click Windows Apps, then Security, then List view. It should assert that Windows Apps starts exactly once and that only biShell is checked after each of the three clicks.